Writing a tag ID through WriteTagIDWait changes the caller's write parameters object. If the same object is reused for a second write, the tag gets a wrong, longer EPC. Callers expect their parameters to stay as they passed them, so repeated writes behave the same.

In ReaderController, the tag-ID write path builds a local buffer, pOrgTagID. Its first bytes carry the length bits, and the caller's WriteData is copied in from offset 2. The code then assigns that buffer back into writeSpecificFieldAccessParams.WriteData and adds 2 to WriteDataLength before turning it into words. Because the object belongs to the caller, a second WriteTagIDWait with the same instance starts from already-prefixed data. The length bits and the written words are then wrong.

I could clone the params first, but nothing here needs the mutated values afterwards. So I will build the word array straight from pOrgTagID, sizing pData and looping over pOrgTagID.Length, and leave the caller's object alone. wordCount still comes from pData.Length. I still need to check that pOrgTagID is sized as the data length plus 2.

The test should create the field once and write with it twice: first selecting by SerialReaderField.I, then by newId. It then reads the EPC bank and expects "3000" followed by newId, which pins down that reuse has no side effects.